Two gaps in purchase order handling need closing, with tests that pin them. First, an acknowledgement that names a purchase order number the company does not have (for example 999) should come back with a clear error status saying "Cannot find Purchase Order number 999." Second, when a partner is set to create purchase orders as draft sales orders and to use its next draft document number, each new draft should take the number after that partner's stored counter, the counter should advance across documents, and the platform should keep the updated value for the next run.

The purchase order tests cover creating and changing sales orders from incoming purchase orders, but not two paths. One is an acknowledgement against a DocNum that does not exist. The other is partner-level draft numbering. For the missing order, I want the response to carry StatusSeverity "Error" and the exact StatusMessage "Cannot find Purchase Order number 999.", read from the response's Status node. I assert the two joined in one comparison, so a wrong severity or a wrong message both fail the test. The plug-in code that looks up the order still needs a look to confirm it reports exactly that text rather than a generic failure.

For drafts, the counter lives in the partner's configuration under NextDraftDocNo.NextDocumentNumber, switched on by UseNextDraftDocumentNumber together with CreatePOas set to Draft Sales Order. The platform holds this value, not SAP. So the obvious alternatives are wrong: letting SAP hand out the draft DocNum, or taking the highest DocNum already in ODRF plus one. To prove it, I seed an unrelated draft with DocNum 1 and set the counter to 9500. Two purchase orders, the second with key PO-8, should then produce DocNums 9501 and 9502, and the seeded draft should keep 1. The test checks "1;9501;9502" ordered by DocEntry. The second number only comes out right if the plug-in writes the advanced counter back into TransactionConfigurations between documents. That is the behaviour the command-line host relies on when it saves changed partner settings after a run.

The test must connect with UsePartnerLevelSettings set to Y, or the partner parameters are probably ignored. The configuration key is "C1|Purchase Order", matching the AcctId|TransactionType form the host uses when it reads the settings back.

Other fixtures move along with this. The manager user row with a password now sits in the shared test company setup rather than per test file. The test data here therefore doesn't need its own user row. It does depend on that shared row existing for the connect to succeed.